The NAT grid cell-click handler and similar grid handlers elsewhere in the controls and forms are full of casts that convert values to the type they already have. The repetition makes simple handlers hard to read. They should be cleaned up, with no change in behaviour.

The cell-click handler records the clicked column name in NatTabColumnClick and the row's "nIndex" value in NatTabIndex, then logs both. Each time it reads the event argument, it wraps e in an `as GridCellEventArgs` cast. That only makes sense if e is declared as a base type. The handler is probably already typed as GridCellEventArgs, so the cast does nothing and only adds noise. I still need to check the signature, because the code only compiles without the cast if that is true. I could pull the cast into a local variable instead, but with a correctly typed parameter a plain e is clearer. Parsing behaviour stays the same: int.Parse still throws on an empty or non-numeric nIndex, and a null cell value still fails on ToString.

The same cleanup applies in other places:
- the policy-delete code's GridRow casts on Row,
- the GridRow casts in the two RowDoubleClick handlers,
- the IContainer cast passed to the TabItem constructor,
- the ComboBoxEx cast around GridComboBoxExEditControl.

That last one only compiles if the edit control exposes Items itself, which I need to confirm. A test should check that clicking a cell still sets both fields and produces the same debug line.